The backup set summary view model's public update method is misspelled "UpdateSummery", and its cancellation token parameter is spelled "cancelationToken". The method and parameter should be spelled correctly, and every caller in the UI should be updated to match. The misspelling makes the API harder to find and to read.

The summary view model exposes an async void UpdateSummery(IBackupSet, CancellationToken). It links the caller's token into a new CancellationTokenSource so that a newer call cancels the count still running, and it does nothing for a null set. Both the method name and the parameter name cancelationToken are typos. I am renaming the method to UpdateSummary and the parameter to cancellationToken, and leaving the behaviour untouched. The only edit inside the method body is the reference to the token passed to CreateLinkedTokenSource.

A rename compiles only if every call site changes with it. That means the setup wizard step that calls it after LoadViewModelData, two calls in the user control, and the settings view model call that relies on the default token. The comment in the user control that says "summery" gets fixed too. I still need to search the project for any other UpdateSummery references, including XAML or reflection-based use. Callers that pass the token by name would break on the parameter rename, but every call I know of passes it by position. No new test is needed beyond confirming that the build succeeds and the summary still updates.